On the workspace, picking the annotation tool and dragging a box on the diagram does not create an annotation. When the mouse button is released, the annotation window should open for that box, the way it does on the visual report. Pressing OK should add the annotation to the annotation manager and place it on the workspace. Under Mono, using a custom bitmap cursor should not end the program.

The diagram's mouse-up handler currently only clears the selected-paint flag on the temporary junctions. Nothing turns the box dragged in annotate mode into an annotation, so GoCurrentAnnotation stays a temporary drawing. I'll handle it in that handler. The conditions are a left button, WorkspaceMode equal to workspaceModeAnnotate, and a non-null GoCurrentAnnotation. In that case I open an AnnotationForm with ParentFormType set to 1, the owner value for the workspace, and show it modally. Its OK path, rather than this handler, adds the annotation to the manager and the document. That keeps the workspace on the same route the visual report already uses. I remove the temporary GoCurrentAnnotation from DiagramWS.Document before ShowAnnotation, so the form re-adds a single object and a cancel leaves no stray box behind. After the dialog, whichever way it closes, I call AnnotationMgr.SetZorders and turn DiagramWS.AllowSelect back on, which annotate mode probably switched off.

Separately, a cursor built from a bitmap's GetHicon handle is not a real X cursor under Mono, and setting it aborts with BadCursor. I'll add a shared helper that saves the icon to a memory stream, rewinds it, and builds the Cursor from the stream. The places that make cursors from bitmaps still need checking and switching to it.

A test should click the toolbox annotation button and raise mouse down, move and up on DiagramWS. It should fill the label and press OK from a timer, then check three things: the manager's count rose by one, the text matches, and the new GoAnnotation is in the document.